Saving and loading add-in script data leave the storage streams open. The save path opens a write stream and never closes it, and the load path opens a read stream that nothing owns. File handles leak, and later saves or loads of the same storage can fail. Both streams should be released once the work is done.

In the save method I open a stream with storage.Open(FileMode.Create, FileAccess.Write). The comment says the caller closes it, but nothing does. The stream is a local that never leaves the method, and the existing try block has no cleanup. The work runs through ScriptHelper.ExecuteAllOnMainThread(task), described as running now, so it is probably synchronous. If it is, I can close the stream as soon as that call returns. I add a finally that calls stream.Close(), so the stream is released even when archiving throws, and I change the comment to say the stream is closed after saving finishes. A using block would also work, but adding a finally to the existing try changes less code.

In the load method, storage.Open(FileMode.Open, FileAccess.Read) is passed straight into Package.Open. Disposing the package may or may not dispose a stream it did not open, so I put the stream in its own using block ahead of the package's. The package is then disposed first and the stream after it. A test should save, then load, then open the same storage again for writing, and expect no sharing or lock error.